An SMS broadcast whose "pdus" array is empty makes the SMS receiver crash, because it reads the sender from the first part, and no such part exists. Such a broadcast should simply send nothing to the TV. Multipart messages should keep arriving on the TV as one joined message.

Today the receiver takes the "pdus" array from the bundle and builds one SmsMessage per PDU. It joins their bodies into one string, then always calls HandleSMS with msgs[0].OriginatingAddress. If the array has no entries, the loop never runs and msgs is empty, so reading msgs[0] throws an index-out-of-range exception inside OnReceive. Joining the parts is right and stays as it is. The only fault is the unconditional read of the first element.

The smallest fix is to call HandleSMS only when msgs.Length is greater than zero. An early return would work as well, but a plain condition around the one call keeps the flow readable. A null "pdus" entry would still fail at sms.Length, and that probably deserves a separate look. I'll also reword the comment so it states the present behaviour: the parts are joined and sent as one message, and an empty broadcast sends nothing. A test should check two things. A broadcast with zero PDUs must not call HandleSMS and must not throw. A multipart broadcast must call it once, with the first part's sender and the concatenated body.